In the online reward UI, the branch that loads a reward icon from the pak and caches it stores the texture in a local called `sprite1`. That name sits beside a real `sprite` widget and suggests a sprite, not a texture. It should be renamed so the code reads clearly, with no change in behavior.

Where the cache has no texture for a reward, the code picks an icon name. It uses `to.m_objecticon` when `to` is non-null and falls back to "titu.png" otherwise. It loads the texture through `PakFileManager.getInstance().getTextureFromPak` under the "icon" folder, adds it to `goodsDic` keyed by `typeId`, and assigns it to `sprite.mainTexture`. The local holding that texture is called `sprite1`, yet it is a `UnityEngine.Texture2D`. Right next to it is `sprite`, which is the widget. Anyone reading the code can easily mix the two up.

I'll rename the local to `iconTexture` at its three uses in this branch. Its scope is only this else block, so nothing else needs to change. The load path, the fallback icon, the cache insert and the assignment all stay the same. No test change is needed; an existing check that the reward icons still show is enough.